When a measurement search passes an empty list of ids or an empty list of statuses, those parameters should place no restriction, so the search behaves as if they were absent. Callers often send empty filters, and such searches should still return the matching measurements.

The ids and status query parameters always build their clause starting from " (measurements.id = @id0" or " (measurements.status = @status0" and then append an OR term for each further entry. With an empty array there is no @id0 or @status0 to bind, so the fragment that goes into the combined query is probably broken or matches nothing. I want an empty array to mean "no filter". The simplest fix is for GetQuery to return an empty string when the array length is zero. I prefer this to making every caller leave out empty parameters, because the parameter objects are built in many places. I still need to check that the code joining the fragments copes with an empty one, for example that it adds no dangling AND, and that GetParameters adds nothing for an empty array.

The test that searches by project id should also include a MeasurementsIdsQueryParameter and a MeasurementStatusQueryParameter, each built with an empty string array, alongside the empty search term. It should still find exactly the one created measurement. That shows empty id and status filters leave the result unchanged.